The app does not work under Mono on non-Windows systems. At startup, reading the list of system services throws instead of simply finding no running service. The device template and config lists also come back empty, because folders are matched on hard-coded backslash paths that never occur with forward-slash separators. The checks for a running service and for the Template and Config folders should behave the same on every platform. An unreadable service list should count as "not running", and the file lists should contain the bare file names on both Windows and Mono.

Right now checkservices calls ServiceProcess.ServiceController.GetServices with no guard. Under Mono that call can throw, and nothing in the method catches it. I want the method to start from an empty array, try the call, and keep the empty array if it fails. The loop then finds nothing and result stays False, which is the right meaning: if we cannot see the service, we treat it as not running. I'll leave the loop itself alone. It uses And, so Status is read for every service, and that behaviour stays as it is.

The folder scans share a second problem. They compare subdir = dir & "\Template" and subdir = dir & "\Config", strip names with dir.Replace(location & "\", ""), and strip file paths with file.Replace(subdir, ""). All of these assume Windows separators. With forward slashes the folder comparisons never match and the device-name trim leaves the full path in place.

IO.Path.GetFileName returns the last path segment on either platform, so I'll use it for the folder-name tests, the device trim and the file names. That is clearer than swapping in IO.Path.DirectorySeparatorChar in string concatenation, and it no longer depends on the form of `location`, such as a trailing separator. The existing file.Replace("\", "") becomes mostly redundant, but it is harmless, so I'll keep it. I'll also type the dir loop variables As String explicitly. One edge case: GetFileName compares exactly, so a folder named "template" in a different case won't match on case-sensitive file systems. That matches the current exact comparison.

A test should check two things. First, checkservices returns False when GetServices throws. Second, a temp tree such as Devices/X/Template/a.xml and Devices/X/Config/b.xml gives back "a.xml" and "b.xml" whichever path separator is used.